The hand-written render code in ScrollTopBtn and the other components is hard to read. It has a pointless trailing empty-string concatenation in the class attribute and a redundant RuntimeHelpers.TypeCheck wrapper around AdditionalAttributes. Simplify these spots so the code reads like ordinary C# and renders exactly the same output.

In BuildRenderTree, ScrollTopBtn builds the button's class as "btn " plus either "visible" or String.Empty, then appends an empty string at the end. That final concatenation adds nothing, so I'm dropping it and the class value stays the same. AddMultipleAttributes gets AdditionalAttributes wrapped in RuntimeHelpers.TypeCheck, which only confirms the argument is an IEnumerable of KeyValuePair<string, object>. If AdditionalAttributes is declared with that type, which I should check, then passing it directly binds to the same overload and the compiler still enforces the type. That's better than adding more casts to match the rest of the file.

The same cleanup applies elsewhere. The enum radio and checkbox components have an (object) cast on the value attribute, and Password has explicit (object)this and Action<string> casts in EventCallback.Factory.Create<string>. In each case I need to confirm overload resolution still lands on the intended method. Tests should check that the rendered markup is identical: the class is "btn visible" or "btn " depending on visibility, extra attributes still splat onto the button, and the onclick handler still fires.